When the Mentat speech plays, the button or advice step tied to the current frase is chosen from the frame after the one on screen. The choice is one frame ahead. Decisions should follow the frame the player is actually seeing, including at the first and last frames.

GetNextFrame returns mixedSpeach[frame++], so once a frame is shown, frame already points one past it. GoToNextFrase then clamps frame itself into 0..Count-1 and reads from that index. As a result it acts on the upcoming frame's textID rather than the displayed one. The existing comment even says so. The clamp was only there to survive frame == Count after the last frame was handed out.

The fix is to use frame - 1 as the displayed index and clamp that into 0..Count-1. The clamp still covers both ends. Before any frame has been fetched, frame is 0, and frame - 1 would be -1, so it clamps to 0. After the end, Count - 1 is the last frame, which is now correct rather than a fallback. I could have changed GetNextFrame to pre-increment instead, but its end-of-sequence null return drives the playback loop in Mentat, so I'd rather leave it alone. One caveat: GoToNextFrase writes the clamped value back into frame. Whether a later GetNextFrame call then replays a frame needs a look. A test should pin that GoToNextFrase acts on the most recently returned frame at the start, in the middle and after the end.